The integration test harness files carry many using directives for FENDALIO and Excel interop namespaces, and few of them are used. Each file should import only what it actually uses, so the harness builds against fewer assemblies and its real dependencies are plain to see.

IntegrationTestsLoader currently imports a long list of FENDALIO namespaces, including web services, add-in utility, IOC, native, system configuration and enums. It also imports the VBA alias for Microsoft.Office.Interop.Excel and MITEZA.UsageTracking inside the namespace block. From what the loader needs, only FENDALIO.Logging and FENDALIO.Utilities.Helper probably remain in use. I drop the rest instead of adding more project references to satisfy them, because they tie the harness to assemblies it has no real use for. The runner interface and IntegrationTestSettings are in the same situation, so I trim them together. The settings still need Utilities.Enums and SystemConfiguration. The interface needs none of the FENDALIO namespaces.

The risk is an extension method or a type that is resolved only through one of these imports. I still need to check each file for that. A clean build of the harness is the main check, and the existing integration tests should behave the same afterward.